Converting between the server's assembly-version type and the shared one is clumsy. Every caller has to go through the static helper class explicitly, which clutters mapping code. The conversions should read naturally as calls on the version objects themselves, in both directions.

The helper class in ElbeRix.Flow.Server.Util has two static converters. ToShared copies fields from an NcAssemblyVersion into a new SharedAssemblyVersion, and ToNc does the reverse. Both read members directly, so a null argument throws, as the doc comment already says. Callers currently pass the object as an argument to a static call. Adding `this` to the first parameter turns both into extension methods. That is the smallest change that allows the fluent `version.ToShared()` form. Old call sites keep compiling, because extension methods can still be called statically. This works only if the containing class is static and non-nested, which I still need to confirm. I would rather do this than add instance methods on the types, since the shared type probably lives in another assembly.

The null behaviour stays as it is. Nothing changes here either: calling `ToShared()` on a null reference passes null into the method, which throws inside it, just as the static call did. I'll update callers in other files to the extension form where it reads better, and check that no other extension method with the same name on these types causes ambiguity. A test should round-trip a version through ToShared and ToNc using extension syntax and assert that every field is preserved.